Baked pattern JSON stores directories with a backslash, for example "Patterns\Start". Resources lookups take '/' only, so a baked pattern's directory does not resolve. Asking for patterns in a directory with no baked file also breaks later lookups in that directory. Directory paths should use '/', and a directory with no baked file should simply have no patterns, on the first lookup and on every lookup after it.

PatternProvider builds the directory from PatternsDirectory, which today is "Patterns\\{0}", and LevGeneratorState loads each prefab with patMeta.Dir + "\\" + patMeta.Name. Resources.Load takes '/' only, so these lookups fail. The baked Dir would probably carry the same separator. When the JSON for a directory is missing, the loader logs an error and returns null. The cache comment says that null is kept, so every later lookup in that directory throws. Returning an empty PatternMetaDataList, with Metas set to an empty list, is the better fix than adding null checks at each caller. The cache then holds a usable value and the error is still logged. I am leaving PatternFilename alone for now, though it still uses backslashes and needs a look.

The test should check that Start.json contains "Dir":"Patterns/Start". It should also call GetFiltered("Unbaked", "") twice and assert that both calls come back empty. The second call covers the cached value.